In the friend_8 damage calculation, the local variables have unclear, misspelled names, `class_damag` and `upgrage_damag`. They don't say what they hold, and they don't match the rest of the companion scripts. I want them renamed to clear, friend-specific names that describe the base damage and the item multiplier. The damage math must stay exactly the same. This matters so the damage code is easier to read and keep consistent.

The friend_8 damage routine works in stages. It computes a base damage from `friend_8_level`: round(level² × 0.7 + level × 5). Then it builds an item multiplier from `item_friend_8_damage`, adding 0.05 for each upgrade level above 1. Finally `hit_final_damage` takes the base, scales it by `boss_count`, and multiplies by the item factor. The arithmetic is fine. The problem is the names. `class_damag` is truncated and says nothing about friend_8, and `upgrage_damag` has a typo and describes an upgrade rather than the item multiplier. The other companion routines are getting the same treatment, with names like `friend_5_damage` and `friend_9_item_damage`. So I'm renaming these to `friend_8_damage` and `friend_8_item_damage`, which follows that pattern. A more generic name is tempting, but it could read as shared across companions.

This is a rename only. Every expression keeps its operands, its constants and its rounding order. Both variables are locals, so the only uses are inside this method, and I need to replace every occurrence, including the `hit_final_damage` formula. A test should pin `hit_final_damage` for fixed inputs, and it should come out identical before and after. The existing comments give one case to check: level 10 gives a base of 120.